Running the tests that load a saved project leaves the developer's real "recent project" registry entry pointing at a temporary test file. After a test run, the application's Load Recent Project menu no longer opens the user's own last project. The tests should leave that entry exactly as they found it.

In this test, I save the project to a temp file from GetTempFileName and call cProject.LoadAll on it. Loading probably records the path as the recent project under WINDOWS_REGISTRY_FOLDER in CurrentConfig. The test relies on that, because mnuitm_LoadRecentProject_Click loads the stored path again and the child count should rise by one. The side effect is that a real machine's recent-project value ends up pointing at a throwaway file. I can't simply skip the registry write, because the "load recent" check depends on it.

So I will wrap everything from LoadAll through the menu click in the shared Recent.Keep helper. It reads the value before running the action and, in a finally block, restores the value, or deletes it if there was none before. Because it is a finally, a failure partway through still restores the entry. Inside the lambda I capture n, so n has to be declared outside it first. Both later checks, "load recent" and "recent project calculated", have to stay outside the wrapper and behave as they do now.